Under Mono, switching the language on the start screen, or moving to a state after the culture has been picked, does not reliably redraw the screens in the chosen language. The worker thread that builds each state should always draw in the culture the user selected. Otherwise the interface ends up with mixed or wrong languages.

Today the GUI thread sets its own CurrentUICulture from mainThread.CurrentUICulture. It then writes mainThreadState directly, for example 2100 after the language toggle, and the worker thread picks up that state in its loop. The worker's culture is assumed to be set from outside. On Mono, setting another thread's CurrentUICulture ends up changing the calling thread's culture instead. So the worker keeps its old culture and builds the next screen in the wrong language. The fix is to stop setting the culture across threads. A small helper captures the GUI thread's current UI culture and queues an EventAction on eventActionList. When the worker runs that action, it sets its own culture first and then sets mainThreadState. The state change therefore happens only after the culture is in place, and both happen on the worker.

The places that now write mainThreadState directly, the language button handler and the go-to-state routine, have to call this helper instead, and Load has to call it right after eventActionList is created. The worker loop currently uses ForEach over the list, and that must become an index loop. An action can queue another action, for instance when setting a combo box raises its changed event, and ForEach would throw because the list changed while it was being read. Tests should check two things. Toggling the language must produce the German header "Modulauswahl". The worker must still take keys and move through states after the queued culture action has run.